Several fields in this data object produce the wrong fixed-width text when their values are set. A quantity of exactly zero in SURYO_1 through SURYO_4 does not get the usual numeric formatting. USER_CD_2 and USER_CD_3 always produce "0000" whatever code is assigned. GYOSHU_CD is passed through unpadded. Each string field should reflect its value: zero quantities formatted like any other non-negative quantity, user codes as their actual four-digit value, and the industry code zero-padded to four characters. Otherwise the output records carry wrong or misaligned data.

Each property setter keeps a typed backing field and a parallel str_ field used for fixed-width output. For the four SURYO properties, the setter only applies the "{0: 0000000.0000}" format when value > 0. Zero drops into the other branch, whose behaviour I still need to check, and a zero quantity is a legitimate value that should be written the same way as any positive one. Changing the test to value >= 0 covers this. Negatives stay on the existing path, and I'm deliberately not touching that here.

The USER_CD_2 and USER_CD_3 setters are plain copy-paste slips. They format the literal 0 with "{0:D4}" instead of value, so the string is always "0000". Passing value fixes it, assuming the field is an integer type, which the D4 specifier needs. I'll confirm that against the declaration.

GYOSHU_CD is different. Its setter uses "{0:D2}", but the backing value is probably a string. Standard numeric format specifiers don't apply to strings, so the text comes through unchanged and never gets padded. I could parse it to an int and format it, but that would fail on non-numeric codes and would drop any leading characters. Left-padding the string itself to four characters with '0' keeps the code as it is and gives a fixed width. One edge case is a null assignment. The != guard lets null through when the current value isn't null, and PadLeft would then throw, so I need to check whether callers ever clear this field.

Tests should cover: SURYO set to 0 producing the formatted zero string; USER_CD_2 and USER_CD_3 set to a value like 12 giving "0012"; GYOSHU_CD "5" giving "0005", and a four-character code staying unchanged.